The shared mutation contract now has a smaller set of rejection and conflict kinds. It groups refusals by the reason they happened, such as a bad value, a change that cannot apply here, or a matter of permission. The kinds Magnolia's write answers still return are no longer in that set, so they must be mapped onto it. Every refusal code the connector can send, and the not-written case, should land in the right new kind. The messages people read should stay the same. Callers should be able to tell a bad value apart from a change that cannot apply.

Right now the helper that turns a connector reply into a MutationOutcome sorts refusals into RejectionKind.BadChange, Other and SiteCannotAct. The expect-required and expect-mismatch codes become a Conflict of kind ExpectationFailed. The contract has since moved to kinds that name the reason: Validation, Applicability and Authorization for rejections. Conflicts are now Changed, ContentChanged or NotIssuedForItem. The neighbouring Magnolia writers (version restore, media, composition) are being moved onto the same vocabulary, so this switch has to follow for everything to build and agree.

The value refusals map cleanly. bad-request, name-exists and name-invalid all say that Magnolia would not take what was sent, so they become Validation. This matches how the restore path now treats a malformed item reference. The catch-all Other covered many codes: lock-lost, not-found, type-not-allowed, file-too-large, file-source-missing, capacity-reached, component-not-offered, evidence-key-missing, uuid-exists, locked and the default arm. All of these describe a change that is well-formed but cannot apply to this item in its present state or setup, so they go to Applicability. The NotWritten result at the top goes there too. Nothing reached Magnolia, and the cause lies with the circumstances rather than the values.

SiteCannotAct covered evidence-acl-broken, access-denied and the subject-* gates. One option is Authorization, which the media and composition code now uses for checks Ixrovik makes before it sends anything. For these connector-side refusals I am choosing Applicability instead. The new set has nothing that means "the site itself cannot act". With the default arm, every refusal the connector sends back then falls into Validation or Applicability. I am not fully sure access-denied belongs there rather than under Authorization, and that needs a second look against how callers branch on Authorization.

For expect-required and expect-mismatch I use Conflict with ContentRevisionConflictKind.Changed and no current revision, as before. NotIssuedForItem is the other candidate, since restore uses it when a fence names a different item. But that is a local check made before sending. When the connector reports a missing or mismatched expectation, the token has already passed those local checks, so the honest reading is probably that the item moved on. ContentChanged and Changed stay as they are. change-capture-unavailable still throws ContentWriteUnavailableException and is not a rejection at all.

Edge cases: the default arm still falls back to the numeric status when the refusal code is null or empty, so a code-less 409 reads "(409)". I keep that expression as it is. Every message string and the NothingSaved suffix stay the same, so only the kind changes for callers. I also need to check anything else that switches on the old kind names or on ExpectationFailed. That includes other Magnolia files and test assertions, since the old names will no longer compile.

Tests should go through each known refusal code and pin down its expected kind. The three value codes should give Validation. The rest, including the subject-* gates, access-denied, evidence-acl-broken and an unknown code, should give Applicability. NotWritten should give Applicability with its reason followed by NothingSaved. expect-required and expect-mismatch should give a Conflict with null current and kind Changed. A refusal with an empty code should still produce the status number in the message, and change-capture-unavailable should still throw.